The refresh buttons in the profile dialogs do not follow the checkboxes. In the Refresh Profiles dialog, "Refresh Selected" only rechecks its enabled state when a refresh starts or stops, so ticking or unticking rows leaves it stale. The profile picker's refresh button has the same problem. If a batch refresh throws, the dialog stays stuck in its refreshing state with its commands disabled. A failed single-profile refresh can also undo a source folder change that was already applied and saved. The buttons should track the ticks, a failed batch should leave the dialog usable with a clear message, and a completed refresh should keep its folder.

Today `canRefresh` in `RefreshProfilesViewModel` comes from `WhenAnyValue(x => x.IsRefreshing, ...)`. The selector reads `ProfilesToRefresh.Any(p => p.IsSelected)`, but that value is only recomputed when `IsRefreshing` changes, so ticking rows or running `DeselectAllCommand` never updates the command. `ChangeProfileViewModel` has the same flaw: it watches the `AvailableProfiles` reference, which is not reassigned when a row's `IsSelected` flips. I will have both observe the collection itself through DynamicData: `ToObservableChangeSet().AutoRefresh(p => p.IsSelected).ToCollection()`. That covers both added or removed rows and selection changes. In the refresh dialog I combine it with `IsRefreshing` using `CombineLatest`. I prefer this to subscribing to each row's PropertyChanged by hand, which would mean tracking subscriptions as rows come and go.

The batch path awaits `RefreshMultipleProfilesAsync` with no guard. If it throws, `IsRefreshing` probably stays true and `_isProcessingComplete` is never set, so the dialog's commands stay disabled. I will catch the exception there, mark processing complete, set `StatusMessage` to "Refresh failed: " plus the exception message, log the error with the profile count, clear `IsRefreshing`, and return.

In the single-profile path the catch always restores `originalSourcePath`. Once the refresh call has returned, `_isProcessingComplete` is set, and by then the profile has probably been refreshed and saved with the chosen folder, or already rolled back. An exception thrown after that point should not undo the folder. So I will only restore the path and call `RefreshSourcePath` when `!_isProcessingComplete`, and still report the failure on the row. I need to check that the flag really flips right after the refresh returns in that method.

A test should pin `CanExecute` through a sequence of tick changes in both view models. It should include a ticked profile with no source path, which must not enable the picker's button. In the dialog it should check that deselecting all disables the button and ticking one row enables it again.